Rerunning a job whose output folder already holds a "Copia Final.pdf" from an earlier run fails. When the job has a single part, moving the finished file into place fails because the target name exists, so the whole step is reported as failed. Printing can also blow up when no second PDF configuration is present. In addition, the printed copy count comes from the first job in the order rather than the job being processed. Rendering many images also holds on to bitmap memory. Reruns should succeed, quantities should be per job, and memory use should stay steady.

In the single-part branch the code moves strDir\sub0.pdf to the destination folder under the name built from strNumbreOrder and m_iNumberJob with "Copia Final.pdf" appended. The existing comment already admits that File.Move throws when that name exists and that the catch then fails the whole step. Any rerun into the same destination therefore breaks. I'll check for the file with File.Exists and delete it just before the move. Overwriting is what a rerun wants, since the new output replaces the old one. The multi-part branch goes through MergeFiles and something else writes its output, so I'm leaving it as it is. A simpler fix would be to build the path string once, but I'll keep the inline concatenation to match the surrounding code. I'll update the comment so it describes the delete.

The print guard reads m_pdf2.NombreImpresora and m_pdf2.TipoMetodo without checking m_pdf2 first. If that configuration was never set, the job throws a NullReferenceException after the PDF has already been produced. I'll add a null check ahead of the other conditions. A missing configuration then just means no printing, the same outcome as an empty printer name or Guardar mode. I'm assuming that skipping printing is the right behaviour, which fits the stated rule that printing is optional.

In the rendering loop, BitmapRenderGdiPlus returns a new bitmap for every image rectangle. After DrawImage the variable is reused and nothing frees the old bitmap, so GDI+ memory only gets reclaimed by the finalizer. On large sheets that can run out of memory. Once DrawImage returns, the canvas should no longer need the bitmap, so I'll dispose it there and null the variable. I should confirm that the PDF library copies the image data during DrawImage rather than holding on to the object. If it kept a reference, disposing it would corrupt the output.

m_iJobQuantity is read from m_dJobs.Rows[0], and the comment says as much. Every other per-job field nearby (LocalProductCode, BorderColor) uses m_dJobs.Select("JobID="+JobID)[0]. For orders with several jobs, every job was printed with the first job's quantity. I'll use the same Select. It throws if no row matches, but the lines around it already make that assumption.

To test this, run a single-part job twice into the same destination; the second run should succeed and leave one up-to-date final file. Run with m_pdf2 unset and check there is no exception and no print. Process an order whose jobs have different JobQuantity values and check that the quantity passed to Imprimir matches each job. A memory check that renders many images, watching that memory stays flat, would cover the Dispose.